The futures trade API calls UFX functions by bare numeric codes scattered across many files, such as 339851, 338217 and 620001. They are hard to read and easy to mistype. Each call site should name the function it invokes, so the codes live in one place.

Each UfxFunction initializer in this file sets FunctionNo to a literal. The settlement query uses 339851, the withdraw uses 338217, and the entrust/deal subscription uses 620001. Nothing at the call site says which UFX service a number means. The same pattern repeats elsewhere for login, session, auth, order, position, margin-rate, balance, trade and password calls. I would rather not add a comment beside each literal, because comments drift. I also won't keep a per-file constant, which would duplicate values. A single FutuFunctionKey holder with descriptive names gives one source of truth. The names are FUNC_SETTLEMENTINFO_QRY, FUNC_ORDERACTION and FUNC_QH_ENTRUST_DEAL_SUBSCRIBE for this file.

The values must stay exactly the same. FutuFunctionKey needs entries whose values match every old literal, and it must be a type compatible with FunctionNo, which is probably an int. The other call sites switch in the same pass. A simple test should assert that each key equals its former number, so a typo in the constants can't silently route a request to the wrong service.